In DamNode, the field that holds the bottom of the current level's HP band is called oldhealth. That name suggests a previous health reading. It is actually the lower bound of the level's band, for example 35 at level 2. Anyone reading the health-bar math or the level switch can easily misread it as stale state. Please give it a name that says it is the band's floor, so the code explains itself. Behaviour must not change.

Today changeLevel sets two values for each dam level. oldhealth is the bottom of the band and myTotalHealth is the top: 0 to 1 at level 0, 0 to 35 at level 1, 35 to 60 at level 2, 60 to 85 at level 3, and 85 to 100 at level 4. The update code then fills the slider with (myCurrentHealth − oldhealth) / (myTotalHealth − oldhealth), which gives progress within the band. Nothing in that logic ever treats oldhealth as an earlier health value, so the name is simply misleading. It reads like a snapshot taken before damage. I'll rename it to floorHealth, which pairs naturally with myTotalHealth as the ceiling.

The field is private, so the rename is probably confined to this class. I still need to search the project for any other reference, such as reflection or string lookups, before I'm sure. The summary comment on changeLevel mentions the name too, so it has to be updated with the code. I'm keeping myTotalHealth as it is, even though "ceiling" would be more symmetric, so the change stays small. The numbers and the division are untouched. A quick check should confirm the slider still reads (47−35)/(60−35) = 0.48 for HP 47 at level 2, and that level 0 still uses the 0 to 1 band.